The DataFilter style classes no longer build against the current themes library. It now exposes its types under C1.Win.Themes, but BaseDropDownItemStyle still derives from and calls into C1.Win.C1Themes. These references need to match the renamed namespace so the DataFilter project compiles and keeps its theming support.

BaseDropDownItemStyle inherits from C1.Win.C1Themes.BaseC1FrameworkStyle. Its internal CopyBackBrushProvider forwards to C1.Win.C1Themes.BackgroundBrushProviderExtension.Copy, passing its own BackBrushProvider and the source. Both names are fully qualified, so no using directive covers them. The themes library has moved these types to C1.Win.Themes, which means this file stops compiling. The class itself is fine; only the namespace prefix is out of date.

I'll change the prefix in both places and leave the inheritance and the copy behavior as they are. The sibling bases BaseNodeStyle, BasePropStyle and BaseDropDownSubItemStyle have the same two references and need the same edit. So do the ApplyTheme and ApplyStyle signatures that take BaseThemeProvider or BaseTheme. Other files still import C1.Win.C1Themes with a using directive, which probably needs a look too. Nothing here is worth a behavioral test. The check is that the project builds and that back-brush copying still produces identical providers.